On the eighth page of the change-application form, the open and export buttons for attachments 1 to 9 go wrong when the attachment box holds a network share path such as \\server\share\file.pdf. The form treats that as a bare stored file name and looks for it under the application's upload\<application number>\附件N\ folder, where it doesn't exist. As a result, users who pick attachments from shared drives can't open or export them. A full path, whether it is a drive path or a share path, should be used as entered. Only a bare file name should be looked up in the per-application upload folder.

Both the open handlers (eighth_btnFuJianDK1 through DK9) and the export handlers (eighth_btnFuJianDC1 through DC9) work the same way. Each one reads the matching eighth_txtFuJianN box, trims it, and checks whether the text contains a colon. If there is no colon, it treats the text as a file already stored for this application and prefixes it with frmMain.ProgramPath, then \upload\, then EditSQBH, then \附件N\. If there is a colon, it uses the text unchanged. That rule encodes an assumption: "freshly chosen local file" means "has a drive letter".

The assumption fails for UNC paths. A path like \\server\share\doc.pdf has no colon, so it gets glued under the upload folder and the resulting path points nowhere. A root-relative path such as \docs\a.pdf fails the same way. The real question the code is asking is whether the value is a full path or a bare name. Path.IsPathRooted answers exactly that. It returns true for drive paths, UNC paths and root-relative paths, and false for a plain name.

I could extend the colon test with an extra check for a leading backslash. That would duplicate what the framework already defines, though, and it invites drift between screens. The other attachment screens in this project resolve attachments with the same colon rule: the license form's eighth page keyed on EditXKBH, and the first, third, fourth, fifth and sixth page attachment buttons keyed on BianGengBH. They are all moving to Path.IsPathRooted too, so using the same call here keeps every screen consistent. Nothing else about resolution changes: the empty-string guard, the per-slot 附件N folder names and the EditSQBH segment all stay exactly as they are.

Some edge cases need care. A drive-relative value like C:foo contains a colon and is also considered rooted by Path.IsPathRooted, so its handling stays the same. An empty box still skips resolution, because the empty check comes first. Something to keep in mind: on .NET Framework, Path.IsPathRooted probably throws an ArgumentException when the string contains invalid path characters. The old IndexOf check never threw. Typed garbage in the text box could therefore surface as an exception earlier than before, rather than later at File.Exists or the open call. I'll check how the surrounding handler deals with failures, but I won't add new handling here. I also need to confirm that the file already has a using directive for System.IO. If it doesn't, that directive must be added.

Besides the eighteen branches in this file, I'll check any comments near these handlers that describe the rule as "has a colon" and reword them to "full path". The license form's comments are being updated that way. I'll also look at any upload or save routine that strips stored values down to bare names, to make sure it agrees with this rule.

A test should cover these cases for at least one DK slot and one DC slot:
- A bare name like report.pdf resolves to ProgramPath\upload\<EditSQBH>\附件N\report.pdf.
- A drive path like D:\x\report.pdf is returned unchanged.
- A UNC path \\srv\share\report.pdf is returned unchanged. This case fails under the current colon rule.
- An empty box stays empty.

It's also worth checking slot 9, since that branch is the easiest place for a copy-paste slip in the folder name.